In the campaign starmap's hub panel, the fleet rows and the fleet settings ship rows are only partly usable in the test harness. Scripts reach a fleet's select box and settings button by naming handler methods, and not by clicking the controls. So there is no way to pick the second fleet at a hub, rename a fleet, or promote or scrap a ship from its row. Nothing checks that the station section shows build progress only while an order is under way. These controls should be clickable and the name field typeable, so these player flows can be covered by end-to-end tests.

Today the tests drive fleet selection with "click FactionFleet.checkboxClick" and open fleet settings with "click FactionFleet.FleetManagerButtonHandler". These name handler methods rather than on-screen objects. That works only while there is one fleet row, because nothing says which row's handler runs. A second fleet at a hub, such as one built at p-home's shipyard, cannot be targeted. The row's name also cannot be clicked to rename the fleet. The fleet settings rows already have refit and reverse-engineer buttons wired, but promote, upgrade and scrap have no clickable component, so no test touches them.

I will give the fleet row template real Buttons in the player setup. Its checkBox gets checkboxClick, with selectedCheck parented inside it. Its fleetManagerButton gets FleetManagerButtonHandler, and fleetName gets activateEditField. fleetNameField's onEndEdit goes to endEdit. With real objects named checkBox, fleetManagerButton and fleetName, scripts can use the "#2" suffix to pick a row, the same way refitButton#2 already does. I could instead keep the method-name clicks and add a row index to the harness, but that bypasses the UI the player actually uses. I will also wire the ship row's promoteButton, upgradeButton and scrapButton, keep scrapButtonDialog shut until asked, and add a confirm button in it.

Renaming needs typing into the fleet name field. The field is probably a TMP_InputField, and the harness's type only preferred a focused UnityEngine.UI InputField. It fell back to TMP only when there was no active legacy field at all. I will make it take the focused object if it is active and has either kind of field. Otherwise it takes any active field of either kind, focused first and legacy before TMP, then submits. The activeInHierarchy check matters because a focused object can be left over after it is hidden.

For the station panel, the under-construction controllers need to sit inside the section that is shown during an order. underConstructionController goes under yesConstruction, and stationUnderConstructionController goes under buildingStationContainer. That way the progress is hidden once nothing is being built. The test checks this through the screen dump. It looks for a line with "/stationController/" and "OverallProgress", expects none after cancelling an order, and none after the ship is delivered, with the hub reselected so the panel redraws.

The new tests pin down several behaviours. In the two-fleet test, clicking fleetName#2, typing "Pickets", then checkBox#2 and a right-click on p-field renames and moves only the second non-station fleet. The names are "New fleet" and "Pickets", and the locations p-home and p-field. In the promote and scrap test, ships are ordered lightest first, matching the rows. promoteButton#2 raises only the second ship's rankIndex and costs 250. scrapButton#2 plus scrapConfirmButton destroys only that ship and refunds its GetScrapValue. This also checks that row order matches the weight ordering, which is probably how the fleet settings list sorts; I should confirm that.

The other work is replacing every old method-name click in these tests with checkBox and fleetManagerButton, including the story campaign paths. Other test files probably use the same strings and need the same update.